The shop screen keeps and works on the animal list it gets from the global settings, and builds the preview animal's texture through a color-option constructor call that no longer fits. The shop should use its own list and show the animal in its first color.

When the shop opens, ShopController puts the result of GlobalSettings.Instance.GetAnimals() straight into m_animals. Anything the controller later does to that list, such as reordering or filtering while it builds buttons, would probably reach the shared settings data that other screens read. GetAnimals may also no longer return a List at all. Building a new List<GlobalSettingsData.Animal> from the result fixes both. The shop gets its own copy, and the field's type does not depend on the exact collection the settings hand back. I keep the copy where it is taken, in the open path, so each visit starts again from the current settings.

The preview texture is made with new ColorOption(animalType). That single-argument form probably no longer resolves as intended. Passing an explicit 0 asks for the first color on purpose.

A test should open the shop and change m_animals, then check that GetAnimals still returns the same items. It should also check that the preview shows the animal in its first color. Other callers of ColorOption still need a look.